On machines whose decimal separator is a comma, for example with German regional settings, a scene saved from the level editor does not load back correctly. Positions, rotations and button base and scale values are written with the system's separator, and the scene reader does not read them that way, so objects come back in the wrong place or fail to load. Saved scene files should be the same whatever the system's regional settings, so a moved object, and a button in particular, reloads exactly where it was saved.

When PlaceObjects builds the scene XML, each numeric attribute is written with a bare float.ToString(). That covers x, y, rx, ry and rz for every sprite kind, and bx, by, sx, sy and sz for buttons. A bare ToString uses the current culture. An existing comment even notes that the separator follows system settings. Under de-DE, a position of 1.5 becomes "1,5" in the file. The comment I'm about to write says SceneInfoXMLReader reads these values with the invariant culture, so the writer and reader disagree on any comma-decimal system. I still want to check the reader itself to confirm that. Either way, this explains why an editor save on such a machine doesn't survive a round trip.

I could set CultureInfo.CurrentCulture to invariant around the whole save routine and restore it afterwards. That would be less typing, but it changes global state for the duration. It would also hide the intent at the point where each number is written. I prefer to pass CultureInfo.InvariantCulture to every float.ToString in the writer and add a using for System.Globalization. Changing the reader to match the current culture would be wrong. Scene files need to move between machines, and the file format, not the editor's locale, should decide the separator. I'll replace the old comment with one saying that numbers are written invariantly to match the reader.

The save code repeats the same block in several places: plain sprites, hidden objects, movie sprites and buttons, each in two code paths. I need to catch every occurrence, including the five button-base attributes. Missing one would leave a single attribute broken on comma systems. Depth and layer go in as s.getDepth() and s.getLayerNo() through string concatenation. I'll leave those alone, though I should probably check that their return types are integers, because concatenating a float would have the same culture problem. Scientific notation from tiny floats is fine under the invariant culture, as long as the reader parses with the invariant culture and accepts exponents, which is worth a look.

The same class of bug shows up elsewhere. SORT_UI parses volume strings from the Flash UI with a bare float.Parse. Flash always sends "0.5" with a dot, so under de-DE the dot is probably treated as a group separator and the value comes out wrong. Those parses need CultureInfo.InvariantCulture too. The place where SORT_UI turns the profile's music_volume back into a string and feeds it to onMusicVolumeChange must also write invariantly, or it would produce "0,5" and the now-invariant parse would read that wrongly.

For tests, I'll extend the existing ampersand save-and-load test. It will switch CurrentCulture to de-DE and restore it in a finally block. It will add a button, move it with a click and a key press so its x position is non-integral, record that x, save, switch scenes and load the file back. Then it asserts the name and that the x position matches to three decimal places. A fresh, unmoved button may sit at whole-number coordinates, which would hide the bug, so the move step is essential.

On the UI side, the settings test should send "0.5" to onMusicVolumeChange under de-DE and assert that the menu camera's audio volume is 0.5. Restoring the culture in finally keeps other tests from inheriting it.